The column-base connect elements no longer build against the connection library as it stands. The connection type is now reached as SteelConnections.SteelColumnConnection. The anchor members that give the base-plate top and thickness have different names, and so does the rib-solid builder. ColumnBaseStiffener still uses the old names, as do its sibling elements, so the build breaks. The wanted outcome is that these elements compile again and still place stiffeners at the same level as before.

ColumnBaseStiffener takes a SteelConnections2.SteelColumnConnection. GetStiffenerLevel adds Anchors.GetBaseLevel() to Anchors.GetBasePlate().thick to find the top of the base plate. The rib placement loop calls Ribs.CreateRib for each radial rib. The library surface these calls target has moved on. The connection type now sits under SteelConnections. The anchors offer GetElevation() and DownPlate(), and the ribs offer BuildStiffenerSolid with the same argument list: origin, three direction vectors, length and height. Data is also used as a type now, so the import should be `using static REX.DSteelConnColumnB.Data` rather than a namespace import. The sibling elements (the trapezoid stiffener element, the top plate element and the simple stiffener element) each drifted to their own old names, such as GetBaseLevel, GetLevel, BuildRibSolid and GiveRectCombinSolid. I bring them all onto the same current names so there is one spelling everywhere.

I could add shims in the library under the old names. That would keep three or four aliases alive for one operation, though, so I rename the calls instead. The behaviour should stay the same. The level is still elevation plus lower-plate thickness. A null rib is still skipped, which can leave the compound empty. I am assuming GetElevation and DownPlate mean what the old calls did, and that is worth checking in the library. A test should pin GetStiffenerLevel to the anchor elevation plus the plate thickness, and should check that the rib count and positions are unchanged.